Time-limited activities need a floating button on the main canvas, and today there is none that works. The button should show the activity's text and a live hh:mm:ss countdown, and open the matching screen when tapped (the shop for the discount sale). When the time runs out it should tell the rest of the game exactly once, so stale activities can be removed.

An activity is described by an id, a content text, a needShowRemain flag and an endTime. Its remainTime is computed from endTime minus DateTime.Now and formatted as hours, minutes and seconds. The button takes this data through Init. It refreshes its text and countdown while it lives, and its inner Button dispatches on the activity id to the right screen. The "discount" id goes to the shop. Other ids probably lead to the daily bonus, daily task, online reward, puzzle, Santa puzzle, VIP and dungeon entry points. Each of those needs at least a callable Show, Init or Enter routine, or the dispatch will not compile. Once the countdown passes endTime, the button raises "ActivitiesUpdate" with a Hashtable carrying the id. It must do this only once, not on every later tick.

The test should pin down four things. The content shows up. After about 1.5 seconds of a 3-second activity, the time reads 00:00:01 or 00:00:02. A click makes UIShop active. After expiry exactly one update arrives, and it carries id "discount". The countdown reads the wall clock, and the game's wait step probably does not move DateTime.Now. So the test has to sleep for real to reach expiry, and it must remove its listener afterwards so it does not leak into other tests.